In the game-over screen's mission-result display, the succeeded/failed text goes through a temporary local string before it reaches the label. That local is never reused. The code should be tidied so the label text is set directly, and what players see must not change.

When a mission result is shown, the game-over controller hides the score label and shows missionResultLabel. It then builds missionResultStr from result.SucceededGoal, choosing the localized "gameover.mission.succeeded" or "gameover.mission.failed" key, and copies it straight into missionResultLabel.text. The local exists only for that single copy. The color line beside it already picks inline from the same SucceededGoal condition. Assigning the conditional directly to the label text removes the extra variable and makes the two lines read the same way. I am not merging the text and color into one branch, because that would restructure more than this cleanup needs.

Behavior stays identical. Localizer.Shared.Localize is still called only for the chosen key, since the conditional evaluates only one branch. The LeanTween scale animation that follows is untouched. Nothing else needs to change here, though the other files in this change probably deserve a look for similar cleanups. A test, if there is one, should confirm the label shows the correct localized string for both success and failure.